The shop tests never check what happens when a free, ad-rewarded item is tapped and no ad can be shown, or when the offer wall has no content. A regression here could hand out gems for free or leave rows stuck. We want test coverage confirming that a failed ad grants nothing and puts the row on cooldown, and that the offer-wall row disables and counts down.

The existing shop tests boot a server and the game, open the shop tab, and check rows in the item grid, such as the sold-out "10 Gems" row. None of them covers the ad-backed rows. In the test environment no ad network is ready, so I can pin down the failure path directly. After switching to the item shop toggle, tapping "Free Gems" should raise the alert "No ad is available right now. Please try again later." Dismissing it should lead to a second alert, "The requirements are not met.", which I wait for with Boot.Until. The row's cost label should then read "10 : 00", showing the cooldown has started. The player's "gem" currency and Data.Gem should both stay at 0, and ShopPurchases should stay empty. Those server-side and client-side checks matter most, because they catch any grant that slips through despite the failed ad.

The "Free Offers" row, backed by the tapjoy offer wall, behaves differently: with no content it disables its purchase button and shows a short countdown. Boot.Until probably pumps game frames, but here I only need to watch a label change over time, so I use SpinWait.SpinUntil with a 3000 ms limit, waiting for "00:04". That needs the System.Threading import. I assert the button is non-interactable immediately after the tap, before polling the label, so the test is not flaky.